On the notice screen (101103), saving a new notice leaves the grid and the editor out of step. The saved notice should become the focused row and the record the editor holds, so a title typed next is saved onto it and not onto another notice. A notice chosen later should keep the focus even after a delete or other rebinding of the grid. When a saved notice falls outside the listed period, the focused row and the editor should still show the same notice. Today a save can land on the wrong record, which is a data-integrity problem for users.

The grid's SelectObject is meant to focus the row holding a given record. Today FocusSelectObject walks the visible rows with GetRow and focuses a match, but it never clears m_SelectObject. ReLoadData ignores SelectObject entirely. It only re-applies the old FocusedRowHandle, clamped to RowCount - 1. So when the notice screen saves a new notice, probably sets SelectObject to it, and reloads, the focus stays on whatever handle was focused before, such as "Price check". The editor and the grid may then disagree, and the next save can write the typed title onto the wrong notice. Because the held object is never released, a later data binding (for example after deleting another notice) pulls the focus back to the saved notice and away from the row the user chose.

My fix is to treat SelectObject as a one-shot request. I want a helper, SelectObjectRow, that searches the bound list from DataList() rather than the grid rows, and maps the index through GetRowHandle. Searching the list matters because a screen may set SelectObject after the list has changed but before the rows are read again. Walking the rows at that moment would miss the new record. FocusSelectObject then clears m_SelectObject only when it finds a row, so a record not yet listed waits for the next bind. ReLoadData, when a SelectObject is pending, looks it up, clears it in every case, and focuses either its row or, if it is gone from the list, the old handle with Math.Max(handle, 0). I set the result through SetFocusedRow rather than FocusedRowHandle, intending that OnFocusedRowChangedEvent is raised and the screen reloads the editor from the focused record. I still need to check that SetFocusedRow really raises it even when the handle does not change. Re-raising an event from the screen would scatter the fix, which is why I prefer keeping it in the grid.

There are edge cases to handle. A null list or a null SelectObject returns InvalidRowHandle. A focused handle of -1 before the reload falls back to row 0. A notice saved with a period that no longer covers today drops out of the list, and the focus must land on the row now in its place, with the editor following. Clearing the pending object on reload, even when it was not found, keeps it from stealing the focus later. I also update the doc comments on SelectObject, OnDataBound and ReLoadData to describe this behaviour.

The test seeds two notices whose period is today, "Price check" and "Inventory", opens 101103, and creates "Third notice". It pins down that the focused row and the title box both read "Third notice". It then renames the notice to "Third notice A" and saves, and checks that the rename reached that record. Next it chooses "Inventory" and deletes it, and checks the focus stays on "Inventory" for both grid and editor. Finally it chooses "Price check", sets the period to a year ago and saves. The grid and the editor must agree, both showing "Inventory".

The database check confirms the outcome: Price check with HIDE 0, Inventory with HIDE 1, and Third notice A with HIDE 0. Alongside it, the test asserts that no error dialog appeared during the run.